The log classes for pressure sensors and the other device types stop building now that a device's `Type` is a type from `GARVOVAN.Profile.Utilities.Core`. I want them to compile again and to pick the same description layout for each sensor type as before, so logs still load.

Today the pressure constructor compares `device.Type` directly with `(int)DeviceType.PressureSmall`, `PressureMini` and `Pressure6k`. That only works while `Type` is an integer. The mixed forms elsewhere suggest `Type` is probably now a type from the Core namespace. The MLI, data-delivery and modem checks compare it with bare `DeviceType` members, and the rest compare it with ints. If so, these comparisons no longer compile. I'll import `GARVOVAN.Profile.Utilities.Core` and cast both sides to `int`. This compares the numeric identity of each type without assuming that the Core type and the local `DeviceType` share member names. It holds only if their numeric values line up, which still needs a look.

The branch bodies stay as they are. Small and mini still cast to `Device5kPressure` and 6k to `Device6kPressure`, and a mismatched description still throws `InvalidCastException`. The same fix is needed in the ultrasonic, rain, velocity, MLI, data-delivery and modem classes. In the velocity file I'll check that the Core using is not imported twice. Tests should check that small and mini pressure devices take the 5k branch, 6k takes the 6k branch, and other types take neither.